The UI windows project no longer compiles against the updated data layer. Movement classes are now described by a different enumeration, and the old class enum used in the dialog's movement toggling is no longer the right reference. Several windows also stop resolving the name `Selector` unambiguously. The build needs to pass again with behaviour unchanged. Toggling a movement class on a leg must still affect that class's own list of possible vehicle movements. Class values that are not recognised must still change nothing.

In this dialog, a switch on `mc.MC_class` toggles movements by class. Each case casts an `MC_class` member to int: Cars, LGV, Buses, Cycles, Trams, Taxis and the two user-defined vehicles. It then passes the matching `SortedPossibleMovVehODs_*` list of the selected `Leg` to `ToggleMov_byMCs`. The updated data layer probably expresses movement classes through `enumSIMovementClasses`, so these case labels have to move to that type. I'll keep the integer comparison against `mc.MC_class`. Each new member must carry the same integer as the old one, or a class silently falls through to the no-op path that the comment describes.

The member names don't line up one to one. LightVehicles goes with the _LV list, HeavyVehicles with _HV, Buses with _B, Bicycles with _C, Trams with _TR, and UserClass1 and UserClass2 with _U1 and _U2. The old Taxis case, which fed the _T list, corresponds to LargeTrucks in the new enum. That pairing still needs a look against the enum's values and against whatever the _T list is meant to hold. I'd rather keep each case on the same list it used before than rename lists here, because the list names belong to `Leg` and other code probably relies on them.

The `Selector` ambiguity probably comes from a type of that name now visible through one of the imported AlroVex namespaces. A file-level alias to `System.Windows.Controls.Primitives.Selector` fixes it in each affected window without touching call sites. I prefer that to fully qualifying every use, and it's the same line in every file. Other windows need matching fixes for related type changes. Movement origin and destination now need int casts when compared with the stored analysis values. `HasInputError` takes the dialog explicitly. The ID-regeneration dialog now checks the general-purpose dialog's YES result instead of `MessageBoxResult.None`, so its comment has to say so too.

A test should pin each movement class value to its list. For every class, toggling on a selected leg should change only that class's `SortedPossibleMovVehODs_*` entries, and an unlisted class value should change none. A second check should confirm that the demand-sensitivity origin/destination fallback still picks the first movement from the stored origin, and falls back to the first sorted movement when no movement starts there.